The PF (purchase price) application service no longer builds. PFAppService is declared in more than one file: one declaration is partial and one is not, both name the PFBusinessAppService base, and several overrides exist in more than one place. I want one coherent partial class, with the base type named once and each hook defined once, so the Application project compiles again. The pricing, scan and import behaviour should stay as it is today.

Right now this file declares PFAppService as partial and gives it the full PFBusinessAppService base list. The other declaration of the class is plain and not partial. The compiler rejects that mix. Even with both made partial, this file still holds overrides that the class gets elsewhere: the empty RefreshScanDetailDTO and RefreshItemDTO, the empty single-argument RefreshImportDetailDTO, and CreateImportDataWhereExpr returning CreateBaseWhereExpr. The other file shows the same CreateBaseWhereExpr return near its top, which is probably that duplicate. The list overload of CompletePriceInfo also lives here. It looks up valid prices by supplyNo and applies one retail price to every line.

I'll make the other file's declaration the single one that names the base class, and mark it partial. In this file the class becomes a bare partial with no base list. I'll drop the duplicate overrides here and keep the RefreshImportDetailDTO overload that takes column maps and a DataRow. Putting the base list in both parts would also compile if the lists matched, but it creates two places that must be kept in step.

Before dropping CompletePriceInfo(List<PFDetailDTO>…) I still need to check that another part of the class defines it. If none does, the base version runs and detail prices change. The same check applies to the single-item CompletePriceInfo and ValidateItems leaving the other file. A test should compile the project, and confirm that PFAppService resolves each of these hooks exactly once. It should also pin the prices that detail lines get for a known stock, supplier and item list.